The send handler in this activity keeps the tapped send button in a local variable called `client`. The name suggests a network or service client, but the value is just the ImageButton that swaps between the spinner and the send icon. That makes the save flow harder to follow. A similar misnamed local exists elsewhere, where a query list is called `listViewTweets`. The goal is to give these locals names that match what they hold, with no change in behaviour.

In the click handler, the sender is cast to ImageButton and stored in `client`. That variable is then used in six places. It is set to the `image_spinner` drawable while saving, and set back to `send_button` and re-enabled when no city or location is chosen and when the request throws. After success it is cast to ImageView and reset to `send_button`. Nothing about it is a client. Anyone reading the catch block could easily think a service client is being touched, when it is only the UI button. I will rename it to `sendButton`, because that says what it is.

Another option is to drop the local and cast `sender` each time, as the early-return path near the top already does with `((ImageButton)sender).Enabled = true`. I prefer to keep one named local so the cast happens only once in the main flow. I am leaving the early cast alone because it sits before the local is declared. The redundant `(ImageView)` cast on the success path also stays as it is. Removing it is harmless but outside this rename.

This is a local rename only, so nothing outside the method should depend on the name. I still need to check that no other usage of `client` in the method gets missed, and that the new name does not clash with another local. In the list fragment, `listViewTweets` becomes `listViewQueries`, which matches `Resource.Id.listViewQueries` and the `listViewQueries_ItemClick` handler. No behavioural test is needed. A build plus a manual check that the spinner and re-enable paths still work is enough.